The Talnevo certificate request builder hardcodes the product version "9.4" and the header type version "8" as string literals. These version values should come from one shared place, so that updating the CA protocol version means editing a single definition rather than hunting down literals in request code.

Right now the request constructor builds a RootRequest with ProductName "Certification Authority", ProductVersion set to the literal "9.4", and a Header whose Type has Version "8" and Text "CertificateRequest". These versions describe the CA protocol the request targets, so they are configuration-like values hidden inside object construction. If other Talnevo request builders exist, they probably repeat the same literals, and a version bump would be easy to apply only partly. I'll point both fields at constants in a TalnevoRequestUtils class under QuariZo.Shared.Utils and add that using directive. Since no other code file changes with this, TalnevoRequestUtils and its PRODUCT_VERSION and HEADER_TYPE_VERSION members must already exist, and I still need to check that their values are exactly "9.4" and "8".

I'm leaving ProductName and Text as literals. This change is only about the version values. The serialized request should stay byte-for-byte identical. A test should build this request and assert that ProductVersion and Header.Type.Version still equal "9.4" and "8", so a later change to the constants shows up as a deliberate protocol change.